In the view model's speed-graph method, the local list that tracks which quadrant log ids have already been plotted is called `facilityIdList`, but it holds quadrant log ids, not facility ids. The name should match its contents so the deduplication logic isn't misread.

The method builds a list of Int64 ids, and for each entry in `dataLogs` it checks whether the id is already present. If not, it adds the id and appends that quadrant log's `TxAvgSpeed` and `RxAvgSpeed` to `dataSeriesList` and `dataSeriesDownloadList`. The step comment says "Make list of quadrant log id", and the lookup matches `allQuadrantLogs` on `x.Id == item`. So the list really holds quadrant log ids that have been plotted, and `facilityIdList` suggests a different entity. That invites someone to compare it against facility ids or reuse it wrongly.

I'm renaming it to `plottedQuadrantLogIds`, which says both what it contains and why it exists: skipping ids that already have a point. I'm only renaming, not changing behaviour. The Contains/Add pattern, the casts, and the `Where(...).First()` lookups stay the same. Every use of the local has to be updated in the same method, and I should check whether the name appears anywhere else, which is probably nowhere since it is a local. A build plus the existing graph behaviour are enough to confirm nothing shifted.